The multiplayer ball sync message is hard to read and maintain. Its message type is a bare number, so nobody can tell which packet it is or check it against the ball-info and team-sync messages, which use the same kind of numbers. The serializer also uses cryptic flag names for the possession fields and an extra cast in the extrapolated position. I want the message types to be named, and the sync code to read clearly. Nothing on the wire may change: host and guest must still agree on every type value and every byte.

At the moment the `type` property of `MPBall` returns the literal 127. `MPBallInfo` returns 128 and `MPTeam` returns 125. These numbers are the only link between the sender and whatever registers handlers for them, and nothing says what each one means or stops two messages from sharing a value. I want one named set of packet types on `MPGame`, with each message's `type` getter returning its entry cast to short. The cast-to-short form fits because the property is typed `short`. For `MPBall` that entry is the ball-sync one.

The one hard rule is that the named values equal the old literals: ball sync 127, ball info 128, team sync 125. If any of them shifts, a handler registered under the old number stops matching. Mixed builds would also disagree. So the enum must give these values explicitly and not depend on declaration order. I should also check where handlers are registered and switch them to the named values, so no literal copy is left to drift. The setter still throws, and I leave it that way.

In the serializer, the three optional-possession flags are called `wp`, `lt` and `wlp`. They say whether the player in possession, the last player to touch and the last passing player have changed in a way worth sending. That happens when the value is now a different PC player than the one last sent, or when it has become null while a value was last sent. I am only renaming them to `possessionChanged`, `lastToTouchChanged` and `lastPassingChanged`. The boolean expressions stay exactly as they are, including how `&&` and `||` group. The write order also stays the same: the flag, then `hasPlayer`, then `realId`. The receiver reads this same optional layout, so any reordering would break it.

The position line adds `ball.Position` to `(Vector2)ball.Velocity * Time.deltaTime`. `ball.Velocity` is probably already a `Vector2`, which makes the cast a no-op. I need to confirm its declared type before dropping the cast. If it were a `Vector3`, adding it to a `Vector2` without the cast could become ambiguous or change which type gets written. A test should pin two things. First, the `type` values of the three messages are still 127, 128 and 125. Second, serializing a ball in a fixed state gives the same bytes as before. That fixed state should cover possession set to a PC player, possession cleared, and nothing changed.